The hand-written `Read` for `TSM_ROOM_UPDATE_MERITORIOUS` in `ArenaRoom20130903` does not match the rest of the file. It uses four-space indentation and opening braces at the end of lines. The surrounding code, such as the `Write` method just above it, uses tab indentation. This makes the file inconsistent and will clutter later diffs. Please bring the method in line with the file's layout without changing what it does. Deserialization of this message must stay exactly as it is.

Today the `Read` method loops on `reader.ReadFieldHeader()` while it returns a positive field number. On the first field it creates the object if it is null and registers it with `ProtoReader.NoteObject`. Field 1 goes into `obj.Meritorious` via `ReadUInt32`, and any other field goes to `reader.AppendExtensionData`. After the loop it makes sure an object exists even when the message was empty. The logic is fine. Only the layout is wrong: four-space indents and K&R-style braces sit inside a class whose other members use tabs. The method was probably typed in with a different editor setting.

I will re-indent with tabs to match the neighbouring `Write`, and put the method, `while` and `switch` braces on their own lines. I am not going to rewrite the method, for example by folding the two null checks together or changing the switch. That would turn a formatting fix into a behavioural one and blur review. The doc comment stays word for word and only gets re-indented. Nothing depends on formatting, so there are no edge cases. An empty message, an unknown field and field 1 all take the same paths as before.

The same kind of hand-written `Read`/`Write` members live in other parts of `ArenaRoom20130903`: `TSM_COMMON_CANCEL`, `TSM_SETTING`/`TCltSetting` and the army-group types. Each of those needs re-indenting to match its own file's convention: tabs in one, two spaces in another, deeper spaces in a third. A round-trip test should pin down that `Meritorious` still deserializes from field 1, that unknown fields still land in extension data, and that an empty payload still yields a non-null object. The build must also still compile cleanly.